The client builders pass their cancellation token to ApiQuery.ExecuteAsync by the argument name `ct`. The shared ExecuteAsync overloads are moving to the conventional parameter name `cancellationToken`. Every builder call, including the driver salary builder, needs to keep compiling after that. Each call must still send its token to the request, so that callers can cancel filtered, update and delete calls.

Each method in this builder is a one-line forward to ApiQuery.ExecuteAsync. GetFiltered and Update send a DTO body with Post or Put. Delete sends no body, only the id in the path from ApiPath.Delete. All three pass the token as the named argument `ct: ct`. The ExecuteAsync parameter is probably being renamed to `cancellationToken`, so every one of these named arguments stops resolving. The same pattern recurs across the transport failure, fine, repair, ride, GPS, fault type and feedback builders. Other builders probably use it too, so I sweep them all together rather than fix only this file.

I keep the argument named and do not switch to positional. In Delete the optional body argument is skipped entirely. A positional token would land in the wrong slot, or fail to bind, in at least some overloads. Renaming the builders' own public `ct` parameters would be churn for their callers, and the compiler does not need it. The public signatures therefore stay as they are, and only the name at the call site changes.

The build is the main check. It should fail on any call I miss. Beyond that, a test should pin down that a cancelled token really stops the request. It should cover a bodiless Delete as well as a Post with a filter body, so it is clear the token binds to the right parameter in each overload.